The document-verification tab of the online onboarding ID flow does not build against the current shared code. Its check of the photo compression result uses a result name that does not match what the compression helper returns, and some of its imports are wrong or no longer needed. It should compile again and keep uploading the compressed photo exactly as it does now.

After compressing FilePathPhoto to identificationFileRequirement.MaxSize, this tab checks whether imageResizeResult.Result equals FileSizeUtils.DisplayImageResult.Success and whether the stream is non-null. The sibling screens each use a different name for the same outcome: the front-side tab uses CompressImageResultType.Success and the selfie tab uses a bare CompressImageResult.Success. The enum was probably renamed at some point and the call sites drifted apart. I am pointing all three at FileSizeUtils.ImageResizeResult.SuccessfullyCompressedIfNeeded. The name also says what success means here: the image was compressed only if it was too large. I keep the null check on CompressedMemoryStream, because a success result without a stream still has to take the failure branch. I am not adding a fallback value for the old names, since that would hide the same drift later.

The imports need fixing too. OpcoColors is probably a class rather than a namespace, so it needs a static import. The Extensions and OnboardingResponses imports look unused, but I still need to check that nothing in the file depends on them. The test should pin down that a photo under the size limit yields the success value and a stream, that the compressed copy is cached under its own name, and that the reviewed photo on disk is left unchanged.